The whiteboard/annotation window code carries some small leftovers that cause compiler and analyzer warnings: a local that is assigned but never read, a multiplier that is always 1, a stray empty statement, and casts that are redundant. I want these cleaned up so warnings are quieter and the code is easier to read. Drawing, colour lookup, point scaling and window ownership must behave exactly as they do now.

In ConvertToRGBAColorString, a `found` flag is set when a colour matches in WhiteboardToolbar.ColorType2ColorData, but nothing after the loop reads it. Only `retStr` carries the result, so the flag can go. ConvertToRatioPoint multiplies by a local `ratio` that is fixed at 1, and it has a doubled semicolon. Dropping both leaves the arithmetic unchanged: X times 1000 over inkCanvas.Width, and the same for Y with Height. When drawing starts, `width` is already declared Int32, so the `(int)` cast at the StartAnnotationDrawing call does nothing. The `(Window)` cast on GlobalControl.G_MeetingWindow is presumably redundant too, because that field is probably already typed as a Window. I still want to confirm this, since if it is an interface or base type, removing the cast won't compile.

The same cleanup applies in a sibling file. There, the `(FrameworkElement)` cast on area.CellsGrid looks unnecessary, and `_hWnd` from CommonFunc.getWndHandle is never used. Before dropping that call, I should check that getWndHandle has no side effects the window depends on. I'm not going to restructure anything else, such as replacing the loop with a LINQ lookup, because the goal is zero behaviour change. A test would pin down ConvertToRatioPoint output for a known canvas size and colour-string lookup for both a matching and a non-matching colour. It should also check that owner assignment in the non-fullscreen branch still compiles and still sets Topmost to false.